The menu scene builder has small untidy spots. It keeps a local variable for the game setup object that nothing reads. The map-selection buttons wrap their handlers in lambdas, even though every other button is handed its method directly. The tests also leave gaps: they never check that the music carries over into the game scene, and they never check that Quit actually ends the app. I want the builder tidied without any change in behaviour, and both of those paths covered by tests.

Right now the scene builder creates GameSetupData and stores it in a local called setup, but nothing after that uses it. The Make call only needs to stay for its side effect of creating the object, so the assignment can go. The North, South and Full buttons pass lambdas such as () => map.NorthSelected(). The menu buttons next to them pass method groups like menu.OpenSideChoice and menu.QuitGame, so Host.Button probably takes a parameterless delegate that a method group fits. Switching to map.NorthSelected and the others matches that style. It is only safe if those methods take no parameters and have no overloads that would make the conversion ambiguous, so I should check that before changing it. The lambdas captured map and the method groups bind to map directly; either way the button calls the same instance.

None of this should change behaviour, so the tests are what show it still holds. In the game-start test I want to assert that a MusicManager still exists after the Game scene loads, which confirms the menu music carries across. At the end of the more-games test I want to tap Back, then Quit, and assert EngineHost.QuitRequested, so the quit handler is pinned down end to end. The comment above that test needs to mention the quit step too.